The account tests no longer build against the update manager abstraction they fake. The test double still implements members and parameters that the interface no longer declares: a progress callback on the update check, an installed-version query, and extra shortcut options. The fake should match the interface again so the update-related account tests compile and run.

The nested fake in the account tests implements IUpdateManager with a fixed behaviour. CheckForUpdate returns an UpdateInfo built from a single parsed release entry for LorvinoPitch 9.0.0. DownloadReleases returns a task that never completes. ApplyReleases and the shortcut methods throw NotSupportedException. Its signatures mirror a richer interface: CheckForUpdate takes an optional progress callback, there is a CurrentlyInstalledVersion method returning a NuGet SemanticVersion, and CreateShortcutsForExecutable accepts programArguments and icon. The interface is probably changing alongside the other files, likely to line up with the Squirrel API in use, so these members no longer satisfy it.

I am bringing the fake into line, not adding adapters or keeping dead overloads. I drop the progress parameter from CheckForUpdate, remove CurrentlyInstalledVersion, and cut CreateShortcutsForExecutable down to exeName, locations and updateOnly. The behaviour stays the same: the same canned release, the never-finishing download, and the same throwing members, so tests that rely on an update being found and a download staying pending should not change. Callers in production code that still pass progress, icon or arguments probably need a look. The check that matters is that the project compiles and these tests keep passing unchanged.